Time-window checks go wrong in two cases. A monthly window such as day "15" is checked against the current month rather than the month of the time being judged. A Saturday overnight window such as 22:00-02:00 never matches early Sunday morning. Separately, nullable int properties are not filled reliably when text values are mapped onto objects. All three cases should behave correctly.

For the "月" cycle, monthStr is built from DateTime.Now.Month, so dt1 and dt2 land in whatever month it is today. A judgeTime in another month, such as 2026-11-15 11:00 against "15", is then compared with the wrong dates. The month should come from judgeTime, which is the value the window is checked against. For the weekly overnight case, the check for the morning after compares (int)judgeTime.DayOfWeek with (int)wd + 1. DayOfWeek counts Sunday as 0, so Saturday + 1 gives 7 and never matches. Taking the sum modulo 7 wraps it to Sunday and leaves every other day as it is.

In the reflection mapper, the int branch also compares strValueType with typeof(int?).Name. That name is the generic "Nullable`1". It is probably shared by other nullable types, so the test is ambiguous. Checking info.PropertyType == typeof(int?) matches exactly the type intended. The tests should pin a Saturday 22:00-02:00 window with 2026-12-13 01:30 as true, and a monthly "15" window with 2026-11-15 11:00 as true.